On Mono, the EDMD report's status column shows unfriendly text such as "eRejected" instead of "Rejected". This happens in the tree, and so also in the CSV saved from it. This affects revision rows and component rows such as J1. Users reviewing an ECAD change should see plain "Pending", "Accepted" or "Rejected" whatever runtime they are on. The end-to-end test should check both the revision line and J1's line in the saved CSV.

The report form fills its status cells with Enum.ToString on the revision status. This covers the component instance rows, the board row, and the revision row (via GetStatusFromImageIndex). The enumeration gives each of these values several names, and ToString may return any of them; Mono picks "eRejected". The test currently passes only because it compares against clsInstance.RevisionStatus.Rejected.ToString(), which makes the same arbitrary choice. So the test checks nothing the user actually sees.

I'll map Pending, Accepted and Rejected explicitly to fixed text in the form and fall back to ToString for anything else. I won't rename enum members, because other code probably depends on those names. In ReviewsAnEcadChange I'll assert the literal "Rejected" on the Change line, which pins down what the user reads rather than what the runtime chooses. I'll also assert "Rejected" on the line starting with an empty first field and "J1". That checks that the component row, and not just the revision row, carries the plain name after the reject. I'll update the doc comment to mention J1's status too.